The label handlers in the main window rely on a few state fields with opaque names: H9, H15, K1 and H11. Their meanings can only be worked out from long comments repeated in every handler. That makes the release logic hard to read and easy to break. Please give these fields names that say what they hold: a replace-last-character flag, the selected word's length, the shift state and the symbol page. Every handler, and the comments describing it, should use the new names, and behaviour must stay the same.

Each label's release handler follows the same pattern. For WHlabel9 and WHlabel10, it stores the caption in Text8 and hides HW11111HX while H9 is 0. It then calls TypeTileText and ShowAssociations, writes the caption length into H15, sets K0 to 2 and clears K1. The CLX and WHX handlers also zero H9 before those calls, and they clear H11 when H18 is 1. The comments have to keep explaining what these numbers mean because the names carry nothing. From the comments and usage, H9 acts as a replace-last-character flag, H15 is the word length, K1 is a shift state and H11 is the symbol page. I am renaming them to ReplaceLastChar, WordLength, ShiftState and SymbolPage, rather than adding yet more comments, because the same fields recur across many partial-class files. A name fixes the problem once.

This is a pure rename. The order of statements must stay exactly as it is, because the comments stress that ReplaceLastChar is set before TypeTileText and ShowAssociations run, while WordLength is written after they return. I am leaving K0, H18 and Text8 alone for now. The field declarations and every read inside TypeTileText, ShowAssociations, ShowNextAssociationPage and ShowNextSymbolPage must change too. I still need to check for any string-based or XAML references to the old names. The build is the main check. Beyond that, a test could pin down that after a release ShiftState is 0, WordLength equals the caption length, and HW11111HX is hidden when ReplaceLastChar is 0.